The contract additive form that lists contracts to pick from no longer fits the reorganised shared libraries. The date-conclusion additive type now lives in another namespace, and the contract status value the list filters on has changed. The form must build again against the current libraries and still list only contracts in the open/active status, with the optional date-added range working as before.

Right now the form aliases ContractAdditiveDateConclusion from ContractOne.DI.Contracts.Additivies. The contract search builds a one-entry QueryParamCollection keyed on the ContractStatusId column with ContractStatusEnum.Open, then pushes it into contractsQuery.Where with AddRange. I am repointing the alias to ContractOne.Domain.Additivies and filtering on ContractStatusEnum.Active. I am also adding that single condition directly as a QueryParam with Where.Add. A collection that only ever holds one parameter adds nothing, and a direct Add is simpler and less tied to the collection-initializer shape. The other aliases, like Contract and ContractTypeEnum, stay on their DI paths, so I am only touching what moved. This fits the same sweep that repoints permission constants to ContractOne.UI.Security, drops the multiCompany argument from TableQuery, and calls the localized date format helper statically in other forms.

I still need to check that Active is the status that used to mean Open. If it is not, the list would silently show the wrong contracts. The date-range branch is untouched: it applies only when both txtStartDate and txtEndDate differ from DateTime.MinValue. A test should pin down three things. Only active-status contracts are returned. With either date empty, every active contract is listed. With both dates set, the range narrows the result.